Some functions in this module copy a value into a throwaway local only to return it or pass it on once. One example is the base64 encoder initializer, which returns its `encoder` through a `result` temporary. Another is the tree bold-state update, which copies `boldState` into `state`. This noise makes the code harder to read. Behaviour must stay exactly as it is.

In the base64 encoder setup, the function zeroes the words at offsets 4, 8 and 12 of `encoder`. It then assigns `encoder` to a local `result` and returns that local. In the tree code, `boldState` is set, with 16 as one possible value, and then copied into `int state`. `state` is used only once, cast to uint as the state argument of `CTreeCtrl_SetItem`, with mask 8u and state mask 16u. Neither temporary adds meaning or changes a type. The cast to uint happens at the call site either way, so I can return `encoder` directly and pass `(uint)boldState` directly.

Renaming the locals instead of removing them would keep the same indirection, so I'm dropping them. The comment about TVIF_STATE and the bold bit stays where it is, just above the call. Other helpers are getting clearer local names in the same cleanup, and nothing else needs to change. No test should change. Existing coverage of encoder initialization and of bold-state toggling on tree parents should still pass as is.